The multiple-pairing report selection form no longer matches the renamed enum members it depends on. The report load-status values it sets and the round lookup mode it passes to the round collection's Find now go by different names, so the form is out of step with the rest of the reports that were updated the same way. The form should build and behave exactly as before: skip the form and run the report when appropriate, otherwise show it, and resolve round IDs correctly.

Right now, when the form loads, it picks a LoadStatus from the number of flight groups. With one or two groups and a single team group it asks for GARMEREXReportLoadStatus.ShowReportImmediate. Otherwise it asks for ShowFormImmediate. With two or more groups it also preselects cboFlightGroup index 1. The round-ID loop resolves each ID through objRounds.Find with TPPTournamentRoundFind.ByRoundID, then appends TournamentRoundID to a comma-separated string. These member names don't line up with the enums as the sibling forms now use them. For example, frmCourseStatistics, frmLeaderboard and frmPairingSlick look up rounds with TPPTournamentRoundFind.ID, so I'll align this form with them.

The fix is a rename only. ShowReportImmediate becomes RunReport, ShowFormImmediate becomes OK, and ByRoundID becomes ID. The branch structure, the preselection and the zero-group case (no report) stay as they are. I'm mapping "show report immediately" to RunReport and "show form" to OK by meaning. I still need to check that the caller handles OK as "display the form", because getting that wrong would flip the behaviour without any compile error. A test should cover four cases: one team group with one or two flight groups gives RunReport, several team groups give OK, three or more flight groups give OK with index 1 selected, and the round string still lists only the IDs that Find resolves, in their original order.